The game tests can only enter the room with an empty finished-tutorial save. That leaves room behaviour untested: ticket-summoned cats, coin pickups, bowl refills. Tests need to start the room from a prepared save where certain items sit in certain slots, placed a set number of minutes ago. They also need to tap 3D room models whose placeholders have no collider. A second problem is that remote settings are static and carry over from one test to the next. Each test should instead start as a fresh install, so results do not depend on test order.

Right now `StartInRoom` calls `Start()`, sets the `Tutorial` pref to `Finish`, then waits, taps the centre of the screen and waits again to reach the room. A test has no hook between the save being reset and the room loading. Any item state it writes afterwards probably arrives after the room has already read its prefs. I'll give `StartInRoom` an optional `Action save` and invoke it right after the tutorial flag is set and before the room is entered. Existing callers keep working because the parameter defaults to null.

To keep save-writing consistent, I'm adding a static `Put(room, slot, item, status, minutesAgo, coin)`. It builds the key from room and slot, each zero-padded to three digits, and writes the `RoomItemPut`, `RoomItemNo`, `RoomItemCoin`, `RoomItemPutTime`, `RoomItemComeTime` and `RoomCatStatus` prefs. Both times are `DateTime.Now` minus the given minutes, in the "yyyy/MM/dd HH:mm:ss" format. I still need to confirm that this is the format the game parses back.

Tapping 3D models is harder, because the placeholders have no collider, so a screen tap hits nothing. `TapModel` will add a `BoxCollider` to the named object and project its position through the room camera with `WorldToScreenPoint`. It then issues a `tap` command formatted with the invariant culture, so a comma decimal separator cannot break parsing.

The remote-settings leak comes from static fields on `Localize`. The `MelvitiaDat*` arrays and `MelvitiaAdUrl` survive between tests. `Start` should clear those arrays and null the URL before `Host.Start`, so every test begins as a fresh install. The new room tests should pin down the following:
- A ticket brings each saved cat, and the new-cat screen raises the level once per cat.
- Tapping a coin adds that item's coin value and clears its coin flag.
- An empty bowl offers a refill that resets its status to `Wait`, while a bowl that isn't empty shows the refusal dialog.